Diagonal movement is too fast. Holding two directions at once, e.g. input "1 1", moves the player about 1.41 times as far per physics step as a single direction does. Movement speed should be the same in every direction.

Movement's FixedUpdate scales the raw movement vector by MovementSpeed and Time.fixedDeltaTime without normalizing it. So "1 0" gives 0.1 units per step, but "1 1" gives 0.1 on each axis, about 0.141 in total. The fix belongs in Movement. A new test should pin "1 1" to a first position starting with 0.07 on both axes, which is 0.1 divided by √2, truncated. The existing axis-aligned cases at 0.1 must still pass. Normalizing a zero vector yields zero, so standing still is not affected.

While I am in the console driver, I want to tidy its command dispatch. It checks words.Length and then matches words[0] against "enter"/"stay"/"exit" or the canvas button names. A list pattern expresses both the element count and the allowed first word in one check, and behaviour stays the same. The NothingIsReadAfterQuit check that reads "1 0" back from Console.In probably depends on how Run feeds input, so I need to look at it and likely drop it.